Renaming a configuration deletes its old file before the new one is saved. If saving fails, the configuration is left with no file under either name and is effectively lost. A failed rename should keep the configuration under its old name, and the user should see why the save failed.

The rename handler in MultiConfigControllerBaseWithButtons<T> currently calls DeleteFile on x1.ConfigurationName, then assigns the new name and calls Persist. If Persist throws, the old file is already gone and the new one was never written. A nearby method also wraps Persist in a bare catch that swallows the error silently. I'll remember the old name, set the new one, and call Persist inside a try. On an exception I restore ConfigurationName, show ex.Message in a MessageBox and return. Only after a successful write do I delete the old file. I won't simply move DeleteFile after Persist: a name that differs only by case probably points to the same file on a case-insensitive filesystem. So I skip the delete when the names compare equal under OrdinalIgnoreCase, or the freshly written file would be removed.

I'll also make the silent catch show the message. The same delete-first pattern appears in the other configuration managers. Where Persist swallows its errors, they have to check by reading the new file back instead. Tests should check four things: a failing Persist leaves the old file and the old name in place; a successful rename removes the old file; a case-only rename keeps the file; and DefaultConfig and Reload run only on success.